The bitmap renderer's style helpers still expect the old colour and text-alignment types from `Core.Models` and `Core.Enums`. The chart elements now carry the `Core.DataInterface` equivalents (`DialColorWrapper`, `TextAlignment`), so the bitmap output path no longer lines up with the elements it draws. The XAML side is moving to the same types.

Every caller also has to spell out a blend mode and an antialias flag, even though almost all of them want ordinary alpha compositing with smoothing on.

The bitmap helpers should accept the `DataInterface` types. When the caller gives no blend mode or antialias setting, they should fall back to normal compositing with antialiasing.

Right now the bitmap `StyleExtensions` class has several paint builders. `GetStrokePaint` exists for `IStrokeStyle`, for `StrokeAndFillStyle` and for a colour with a stroke width. `GetFillPaint` exists for `StrokeAndFillStyle` and for a colour. All of them make the caller pass both an `SKBlendMode` and an `isAntialias` flag. `GetPen` builds a dithered fill paint from a colour. `GetTextAlignment` maps an alignment enum onto `SKTextAlign` and falls back to `Center` for anything unmatched. The colour overloads are bound to `Core.Models.DialColor`, and the alignment mapping to `Core.Enums.TextAlignment`.

The need comes from the element model. Text backgrounds, font colours and alignments are typed through `Core.DataInterface`; the XAML helpers such as `Color2Hex` and `TransformAlignment` are being moved to `DialColorWrapper` and `Core.DataInterface.TextAlignment` as well. The bitmap extensions have to follow, or they stop binding to what the renderer hands them. I retarget the `this` parameter directly instead of converting at each call site. Conversions would scatter noise through the renderer and keep two colour types alive in the drawing code. `GetPen` and the colour paints read `color.Color`. I still need to check that the wrapper exposes the same ARGB value under that name.

For blend mode and antialiasing I give the existing parameters defaults of `SKBlendMode.SrcOver` and `true`. The alternative would be a parameterless overload beside each method, but that doubles the method count for no gain. Optional parameters keep one method per style, and callers that already pass explicit values still compile. Callers that want aliased hairlines or a different blend mode, for example when clearing a region, keep passing them explicitly.

There are a few edge cases. Defaults on extension methods can create overload ambiguity. If `StrokeAndFillStyle` also implements `IStrokeStyle`, a call with no arguments might become ambiguous between the two `GetStrokePaint` overloads; that is probably not the case, but I'll verify it compiles cleanly at the call sites. The colour `GetStrokePaint` keeps `strokeWidth` required, so it cannot collide with the style overloads. In the alignment switch, the cases must name the `DataInterface` members `Right`, `Left` and `Center`. The discard arm stays, so an out-of-range value still yields `Center`.

Beyond this file, the bitmap renderer's call sites probably need their explicit `SrcOver`/`true` arguments dropped where they are redundant, and anything still passing `Core.Models.DialColor` has to move to the wrapper. A test should pin several things:
- `GetTextAlignment` returns the expected `SKTextAlign` for each defined value, and `Center` for an undefined cast value.
- A paint built without the optional arguments has `BlendMode` `SrcOver` and `IsAntialias` set.
- Passing explicit values overrides those defaults.
- A wrapper colour reaches the paint's `SKColor` unchanged.